The Email and Fax configuration data models each keep their own copy of the SMTP server list handling. That covers creating a new server on port 25, keeping the blank "none" entry at the head of the list, removing servers, and reselecting a server after the list changes. The copies are identical today but can drift apart. The wanted outcome is a single shared implementation that both models use, with behaviour unchanged, so that future fixes apply to both models at once.

Today the Email model's SmtpServerCollectionChanged calls EnsureNoneServer on SmtpServerCollection. If _selectedSmtpServer is set but no longer in _currentSmtpServerCollection, it selects element 0. RemoveSmtpServers loops over the list and removes each server from SmtpServerCollection. CreateNewServer builds SMTPServerSettings with Port 25 and PortSpecified true. EnsureNoneServer inserts an addressless server at index 0 when the list is empty or its first entry has a non-empty address. The Fax model holds the same code word for word.

I want to move this into static helpers on the shared SmtpServersWithSettings class, which already holds CopySettings, and keep the model methods as thin forwarders. These helpers take an ISmtpServerConfigurationDataModel parent. ServersChanged then reads and writes through parent.SmtpServerCollection and parent.SelectedSmtpServer instead of the private fields. I need to check that the interface exposes both and that SelectedSmtpServer is settable. I also need to confirm that the property returns the same collection as _currentSmtpServerCollection, or the reselection behaviour could shift. I keep the private EnsureNoneServer wrappers so the other callers in each model stay as they are. RemoveServers takes IEnumerable, so the existing List argument still works.

A test should cover these cases: an empty list gains a "none" head; a list headed by an addressed server gets one inserted; a removed selected server is replaced by the first entry; a null selection stays null. New servers must come out on port 25 with PortSpecified set.